The headless program boots only a skeleton of the game. The "Gui" scene that the gui manager asks for is never built. The game manager has no game prefab and the tooltip manager has no panel prefab. The game camera keeps zero speeds and tolerances, and there is no main menu camera or camera drag support. The program therefore cannot get from the main menu into a dungeon. The tests meanwhile hand-build their own partial menu and dungeon scenes. The boot should set up everything the real boot scene holds, so that a run, and the tests, start a game the way a player does. The run should also report which gui panels end up shown.

Right now `CreateBootScene` sets `Host.DataPath` and creates the inactive "Application" object with its managers. It configures the runtime with "Dungeons" and names "Gui" as the gui manager's scene. It fills a few serialised fields through a private reflection helper, `Program.Set`: the resolution manager's 1280×720 and the three views' screen names. It then hangs a bare camera under a "CameraSupport" object with only `defaultScale` set on its `GameCameraManager`. Nothing registers a scene called "Gui", so the gui manager has nothing to load. `GameManager.GamePrefab` and `GuiTooltipManager.GuiTooltipPanelPrefab` stay null. All the other camera fields stay at zero, so the camera probably never moves, never zooms, and never counts as having reached its target.

The cause is that the boot only mirrors the serialised fields that mattered to the first views. The tests filled the rest in themselves: `DungeonScene` and `MenuScene` each build their own managers, prefabs, layers and fakes. That duplicates the boot and drifts from it. I want a single construction of the scene, used by both `Main` and the tests, that reaches a game through the game control service instead of faking around it.

The reflection setter has to leave `Program`. The gui scene builder, the game prefab builder and the tests all need to set private serialised fields, and they also need a registry of the singleton panels they create. So I'm moving both into a shared `Scene` helper, which holds `Set`, `Singletons` and an inactive `Prefabs` root. That root matters: prefab templates parked under an inactive object don't wake before they are instantiated. `Scene.Singletons` must be cleared at the start of each boot, because the tests boot repeatedly in one process and stale entries would point at destroyed panels.

I'll register the gui scene with `Host.RegisterScene(GuiScene.Name, GuiScene.Build)` instead of constructing it eagerly. That way the gui manager loads it when it would in the real game, and its load state changes stay observable. The gui manager's scene name then comes from the same constant, so the two can't disagree.

For the camera, the game camera sits 100 units up and is rotated 90° about X so it looks down on the dungeon. It is orthographic and gets a `GameResolutionCamera`. Its speeds are set to 10. The position and scale tolerances are small but non-zero, so that targets are actually reached. It also gets a zoom scale and duration, visibility deltas, an offset multiplier, and a support position unit. A separate "MainMenuCamera" object with `MainMenuCamera` and a "CameraDragSupport" object are created outside the application object, as the scene has them. The game prefab comes from `GamePrefab.Create()`, and the tooltip prefab comes from the gui scene builder.

In `Main`, I'll keep the returned application object and subscribe to `GuiSceneStateChange`, logging the scene name and its new state. After the frames run, I'll log the names of every `GuiPanel` whose `IsVisible` is true. That needs `System.Linq` in place of `System.Reflection`. A test should boot, start a new game from the main menu with a fixed seed, and run until the first recruited heroes are usable in the start room. Before that, the main menu screen should be among the shown panels. Tests that boot more than once should still find fresh singletons each time.